Performance records for the window-and-door configurator are logged under several different configurator type values. Call sites pass WindowDoor, Standard or WindowAndDoorConfigurator, and possibly Windows. Timing data for one configurator is therefore split across categories and cannot be reported together. Every such record should carry one consistent type.

In the new quick project path, the timed performance record for ConfiguratorNewQuickProject is tagged CommonLibrary.ConfiguratorTypes.WindowDoor. Other call sites for the same configurator pass Standard or WindowAndDoorConfigurator to InsertConfiguratorPerformanceRecordTimed for operations such as configsetup, dec, EditWindowGroup and UpdatePricingLineItem. Anyone grouping performance data by configurator type sees one product spread over several buckets. The fix I want is to settle on a single value, WindowAndDoor, and pass it everywhere this configurator records timings.

Here only the type argument changes. The guard on m_ConfigAppObject, RecordPerformanceData and AddPerformanceDataObject stays as it is, and so do the session ID fallback to Guid.Empty and the brand ID. I would rather update every call site together than map old values somewhere downstream, because a mapping would hide the drift and leave it to come back. Other files need the same edit, including one that passes ConfiguratorTypes.Windows. After that, the old enum members are worth a search for remaining users. A test should check that a quick project run records WindowAndDoor.